The calendar model is shared by every calendar page (each format and category combination), but it holds only one list at a time. Switching to another page throws away the list the previous page had built up, so coming back means fetching from scratch, and any pages already loaded with "load more" are lost. If one page starts loading and another page loads before the first request returns, the result can land in the wrong page's list. Each page should keep its own list across switches, and a slow request should always update the page that made it.

Today the model keeps a single CalenarAndEvents list and a _listKey string of the form format-categoryId that records which page the list belongs to. Loading from the cache replaces the list outright, even with null. GetCalendarAndEventFromServer treats a list from a different page the same as an empty one: it forces a refresh, so the server data replaces it and nothing is appended to it. The result is that the model only ever remembers the page last loaded, and the list for any other page is dropped as soon as the user moves away.

There is also an ordering problem around the await. The key the server method compares against is captured before the request, but after it returns it either appends to or replaces whatever CalenarAndEvents holds at that moment. If another page loaded while the request was in flight, that is the other page's list.

I want to keep CalenarAndEvents as the one property callers read, and make it read and write a dictionary of lists keyed by _listKey. I prefer that to passing the key into every caller, because the adapters and view models already use the property. Because the setter writes under _listKey, the cache-loading method has to set the key before it assigns the loaded list. The server method sets _listKey as soon as it works out the page, so the refresh decision only looks at whether that page's own list is null or empty. The separate check for another page's key no longer applies. After the await it sets _listKey again, so the append or replace goes to the page that made the request. The getter returns null when no key has been set yet, and a null cache result still clears that page's entry, as the existing comment says.

A test should load page A, page forward, switch to B, and return to A. Within CALENDAR_REFRESH_TIME and on the same day, A's list should still be there and further paging should append to it. A second test should start A's server load, complete a load for B before A's request returns, and check that A's result ends up only in A's list. The Android tab adapter probably needs to clear its displayed rows when the day tab changes, so a failed load does not leave the previous day's rows on screen. That still needs a look.